The order-control workflow test jumps straight into an answer set by invoking the edit route directly, so it never checks that a user can reach the Opnameorders questionnaire through the app itself. The test should open the questionnaire from the patient screen the way a user does, so the navigation path is covered too.

Right now the test calls _app.Run with "LegacyAnswerSet/EditAnswerSetAsync" and a hard-coded reference to AS9 in VRLIJST_LSTOPSLG, then waits for "Bloedafname". That skips the patient page, the list of Opnameorders answer sets and the Edit button. A break anywhere in that path would go unnoticed, and the test depends on the internal route name and object id. I want the test to drive the screen instead: pick the menu entry "5", wait for "Opnameorders", open the group, wait for and tap "Edit", then wait for "Bloedafname". This is the same style as the Pijnmeting tests, which open the questionnaire by tapping through the patient page.

Since _app.Do does not return the view model, I read it on the UI loop. I take the navigation service's CurrentView, get its BindingContext and cast it to AnswerSetViewModel. The assertions that follow stay the same: the single step item's control, its PlaceSimpleOrdersViewModel, and the "Bloedafname" descriptions. One thing still needs a look: whether the "Opnameorders | -" label and the Edit button are unique on that screen, so that each tap hits the intended element.